When an invoice's debtor is both factor debtor type 2 and factor letter type 2, printing crashes if the label collection has fewer than 18 entries. Printing should still complete in that case, leaving out the line that would show the 18th label and value.

In the branch where info.FactorDebtor == 2 and info.FactorDebtorLetter == 2, the code always reads labels[17] and values[17] and appends them as a font-formatted line. When labels has 17 or fewer entries, that index is out of range and the whole print fails. Probably some label sets, such as other languages or configurations, do not define that entry. The fix is to guard the append with a check that labels.Count > 17 and skip the line otherwise. That is narrower than restructuring how the labels load, and it matches the one spot that fails.

The guard only looks at labels. values[17] is assumed to exist whenever the label does, and I still need to confirm that the two collections are built in step. The else-if branch for FactorDebtorLetter == 2 and the other indexed reads nearby may need the same check, and I should look at them. A test should print with a short label list and expect no exception and no factor line. With a full list, the output should stay as it is today.